When the per-file (delta) update cannot download one of its files, the launcher is meant to log it and quietly fall back to downloading the full package, leaving no temporary zip behind. Today that fallback path closes the temp file while the archive being built still depends on it. The fallback should return cleanly, without an error, and still remove the partial temp zip.

In the delta download, each fetched file becomes an entry in a ZipArchive written over `dst`, opened with leaveOpen so `dst` survives the archive. When a fetch returns null, the code disposes `dst`, deletes `tmp` and returns null, all from inside the archive's using block. Leaving that block disposes the archive, and that dispose writes the central directory into `dst`, which is already closed. So it probably throws an ObjectDisposedException instead of returning null. That sends the quiet "download the full package" path into the catch, which is not how the comment describes it.

My fix is to set a `gone` flag and break out of the loop. The archive then disposes normally over a still-open stream. Only after the using block do I dispose `dst`, delete `tmp` and return null. I could wrap the cleanup in its own try instead, but that hides the ordering problem rather than fixing it. The success path stays the same: flush, rewind, return `dst`. A test should make one entry's fetch return null. It should then check that the method returns null without throwing, and that the temp file no longer exists.